Three player-facing screens that read server data have no tests: the drop tip of a cleared stage, the bonus banner on a world area, and the PVP rank-reward screen. A regression in any of them would slip through silently. The drop tip should name what a stage gives. An area should show the bonus from the periodic bonus-area list, for example "Gold x1.5". The rank-reward screen should list each rank range with its gold reward and mark which range also gives diamonds. I want tests that pin down each of these behaviours as the game really drives them.

At present the battle tests cover things like `IsOverBattleTimes` on the world side and building the rival party on PVP start. Nothing checks what the player actually sees on the stage drop tip, on an area's bonus badge, or on the rank-reward screen. Each of those views depends on data arriving from the server or from shipped tables. It is easy for the binding between that data and the labels to break without any existing test failing.

I want each test to reach its screen the way the game does, not by poking module state directly. Before the area check, I send `BonusAreaListReq` through `BonusModule.SendCommand`, as the ten-minute timer does. Before opening the rank-reward screen, I send `PVPRankRewardReq` through `PVPModule`, as the first data load does. For the drop tip, I clear stage one through `BattleTown` and then call `Show` with area 1 from `WorldModule.FindAreaByID`. Faking the responses would test my fakes rather than the request and response handling I care about.

Several details need care. The bonus text and the rank-range labels come from localized text, so I load the shipped `DN_TEXTDATA_JP` first. Without it the labels would probably be empty or keys. `AreaUnit` probably refreshes on its update rather than in the `Data` setter, so I step the engine loop one frame before reading `BonusGroup` and `BonusField`. The rank-reward screen builds rows from a prefab into a grid. `TreasureKit.Fill` probably does not supply the item's sprites and `DNMIcon`, so I attach those parts by hand and give the grid a `UIGrid`. The expected numbers all depend on seed data: 100 gold for stage 1, a 150-hundredths gold bonus on area 1, and three PVP rank ranges. I still need to check that the fake server's seed actually carries them.

Other suites are getting similar screen-level coverage. One test covers a territory exchange that consumes its needs and is then refused. Another covers a login-counted achievement that can be claimed only once. Those tests are independent of mine, but they follow the same pattern of driving requests through the real modules. I keep the helpers consistent with them.

The drop-tip test should assert that there is exactly one item, that its type is gold, and that its value is 100. The area test should assert that the bonus group is active and that its text reads "Gold x1.5". The rank-reward test should assert three things in order. The range labels are "Rank 1", "Rank 2 - 10" and "Rank 11 - 100". The reward numbers are "3000", "1000" and "300". The second reward icon is active only on the top range. Checking order as well as content catches a grid that sorts or drops rows wrongly.